The menu test for leaving a level has its own copies of how to open the pause menu and how to tap the YES button of the exit prompt. Those copies include a raw pixel offset that HudTests already keeps for the same steps. If the HUD layout changes, one copy can drift from the other and the tests will break in confusing ways. The menu test should share HudTests' definition of these steps.

In MenuTests, the test that checks that a used Life Full is gone while a bought Ak47 stays does two things by hand. It opens the pause menu by finding the UISprite named BtnPauseNormal.png, tapping its screenCenter and running 0.5 s. After Exit Level, it taps Screen.width/2 + 50, Screen.height/2 + 60 to confirm. HudTests already has OpenPauseMenu, which does the same tap and wait. It also has TapFromCentre, with Left, Right and ButtonsY, and a comment saying GuiHud puts those buttons 60 px below the centre, 50 px left or right. Those helpers are private, though. I'll make them internal and call them from the menu test rather than copying them into a shared base class. One source is enough, and the HudTests comment already explains the numbers.

TapFromCentre also runs 0.02 s after the tap. That adds a little time before the existing Play.Run(1.5f), which should not matter. The test still has to end with Chapter01 and MainMenu loaded.